The compiler warns about local variables that are assigned and never read, namely tween handles stored into `m` and `tween` in RedPacketWindowAction and in other scripts. This noise hides real warnings. Clean these up so the scripts compile without those warnings, and keep the animation behaviour exactly as it is.

In RedPacketWindowAction, the accept-button light sweep stores the result of `DOLocalMove(...).SetLoops(-1)` in a `Tweener m`. The red-packet background stores its `DOLocalPath(...).SetEase(...).OnComplete(...)` chain in a `Tween tween`. Neither variable is read afterward, so both only produce unused-variable warnings. DOTween keeps a tween running once it is created, and the chained `SetLoops`, `SetEase` and `OnComplete` calls are already applied, so I can drop the assignment and keep the call as a statement. I could suppress the warning with a discard or a pragma, but that still leaves the pointless local in place, and nothing here needs to kill or await these tweens.

The same cleanup applies elsewhere. Flower has an unused `Tween twe`. NumBtn and GameMgr copy a position into a temporary Vector3 just to pass it on, so I pass the value directly. These are value types, so behaviour is unchanged. To test, I'd check that the light sweep still loops, that the path animation still calls `ShowWindowAction` when it completes, and that the warnings are gone.